Every entity file in the Zaldenix.PELNEFEN.Entities namespace carries its own per-column comparer class, for example TinTucDanhMucComparer, DiaBanComparer and LienHeComparer. Each one is a near-identical copy that only forwards to EntityPropertyComparer. This duplication bloats every entity file and means any fix has to be made in dozens of places. The entity files should stop carrying these copy-paste comparer classes, with no other change to the entity types.

Each per-entity comparer, such as TinTucDanhMucComparer, holds a TinTucDanhMucColumn field and builds a new EntityPropertyComparer from that column's name on every Compare call. Its Equals simply checks whether Compare returns zero. Its GetHashCode returns the entity's own hash and ignores the chosen column, so Equals and GetHashCode can disagree. It implements only IComparer<T>, so those two methods are not reached through any interface. There is no per-entity logic in it at all, and the same block is repeated in DiaBan, LienHe, VaiTro, DonViTinh, NgheNghiep and probably every other entity. I could factor them into a generic base class, but that keeps a layer that adds nothing over EntityPropertyComparer. So I am deleting the regions outright and leaving the surrounding regions, such as TinTucDanhMucKey, as they are.

Removing public types breaks any caller that uses them. That includes code that sets WhichComparison, constructs a comparer from a column, or passes one to a Sort call. I still need to search the solution, including any templates that generate these files, for references to the *Comparer classes. Each such site should move to EntityPropertyComparer built from the column name. If a template emits these classes, it has to change too, or the next regeneration brings them back. A test should confirm the project still builds. It should also check that sorting a list of each entity by a column through EntityPropertyComparer gives the same order the old comparer produced.